The XML we build for asset client contact reports writes CreatedOn and LastUpdatedOn as "yyyy-MM-dd hh:mm:ss tt". Today the result depends on the culture of the machine or thread running the code. On a server whose culture has no AM/PM designators, or uses different ones, the afternoon marker disappears or changes, so a 14:05 timestamp can come out as "02:05:00" with nothing to show it is afternoon. We want these two dates to come out as "02:05:00 PM" everywhere, so anything reading the report gets the same text no matter where it runs.

Right now the CreatedOn and LastUpdatedOn values are formatted with DateTime.ToString and the custom pattern "yyyy-MM-dd hh:mm:ss tt", with no format provider. That means the current thread culture decides what "tt" turns into. It can also change the time separator, and in some cultures the calendar too. The comment above these lines admits the problem: the "PM" only appears "in cultures that use those designators." Where the designator is empty, a 12-hour clock with no marker makes morning and afternoon look the same, so the timestamp is ambiguous and any consumer parsing it can't tell them apart.

The smallest fix that keeps the output the same on an en-US style machine is to pass CultureInfo.InvariantCulture to both ToString calls. The invariant culture gives "AM"/"PM", ":" as the separator and the Gregorian calendar, so the text matches what a typical English box produces today. I'm not switching to "HH" or to a round-trip format like "o". Either would be cleaner, but both change the output format, and downstream report templates probably rely on the current shape. Setting the thread culture globally is also out of scope for this method and could affect other output. The file needs a using for System.Globalization, and I'll update the comment to say the output no longer depends on culture. The null branches that write empty elements stay as they are. The CreatedBy and LastUpdatedBy escaping is untouched.

A test should set CurrentCulture to one whose AM/PM designators are empty or differ from "PM", then build the XML for a contact with CreatedOn and LastUpdatedOn at 14:05. It should check that the text reads "yyyy-MM-dd 02:05:00 PM". A second case should use a morning time and expect "AM". Nulls should still produce the empty CreatedOn and LastUpdatedOn elements. Other builders in this business logic layer probably format dates the same way and are worth checking separately.